The IPC device import converter carries a using directive it no longer needs, Cyravex.Graph.Extensions. It also reaches the user-selection persistence helper through a partially qualified name that depends on how the enclosing namespace resolves. We want the namespace references tidied and made explicit so the file stays unambiguous as namespaces around it shift, with no change in behaviour.

SetUserSelectionValues in IpcDeviceImportConverter calls GetFormattedUserSelections and SetUserSelectionsProperty on UserSelectionPersistenceHelper. It spells that as Business.SelectionTool.Helper…, which only resolves because the enclosing namespace sits under Cyravex. That is fragile. If another Business namespace becomes visible, for example through a new helper or interface namespace, the name could bind to the wrong thing or become ambiguous. Writing Cyravex.Business.SelectionTool.Helper… pins it. I could add a using for the helper namespace instead. Keeping it fully qualified at the call sites matches how this method already names the helper, and it avoids colliding with any other UserSelectionPersistenceHelper.

The Cyravex.Graph.Extensions using appears unneeded, so I drop it. I still need to confirm that no extension method from it is called elsewhere in the file, because removing it would then break the build. The V120 import device files get the same Business. to Cyravex.Business. qualification, and they drop Base.Windows.Services, so this is a batch cleanup. No runtime behaviour changes. A successful build, plus the existing import tests for user selections still passing, is the check that matters.